The fallback printer dialogs in AllaTia.FallBackSettings have code that is harder to read than it needs to be. Every property setter casts `this` to `object` before raising PropertyChanged. The property holding the settings read back from the last-used-printer file is named LoadFbPrinterSettings, which sounds like a method that loads something rather than data that was already loaded. The app's message handling has a misspelled window method, redundant Action casts and a vague variable name. This should be tidied so the code reads clearly. Behaviour must not change.

In this window, each notifying property setter (IconPath, AppTitle, ReachedOutServerMessage, JobToDisplay) raises PropertyChanged with `(object)this` as the sender. The cast does nothing, because the handler's sender parameter is already `object` and `this` converts to it implicitly. It is only noise, so I drop it. Some setters test for a null handler and return early, while others guard the call with an if. I leave those shapes alone, since unifying them goes beyond what this cleanup needs.

The private property LoadFbPrinterSettings holds the PrinterSettings deserialized from CfgFile. Its value prefills textPrinterIp, and later it is compared with the selected printer's address to decide whether SaveAsJsonTo must rewrite the file. "Load" reads as a verb, so a reader might look for a method call. LoadedFbPrinterSettings says what it is. Because the property is private, the rename touches only this class: the assignment after ReadToEnd, the prefill, and the `?.PrinterAddress` comparison. The null-conditional there still matters. If the config file was never read, the property stays null and the comparison still runs, so the save happens. The rename does not change that.

The other printer-selection window declares the same private property and has the same `(object)this` pattern across its setters, so I rename and clean it there too. That keeps the two dialogs consistent. I should still check that window's own uses of the property, because they need the new name as well. In the App class, the lambdas passed to Dispatcher.Invoke carry explicit `(Action)` casts that overload resolution does not need. The local `sender2` becomes `broadcaster`, and ShowAlterfallbackPrinterWindow gets its capitalization fixed to ShowAlterFallbackPrinterWindow. The method is private, so only its call site in the message handler changes. I should confirm nothing else refers to it by the old name.

None of this changes runtime behaviour, so the compiler is the main check. A test worth having is a binding-level one: setting AppTitle or JobToDisplay raises PropertyChanged once, with the window as sender and the right property name. Another test should confirm that a config file whose address matches the selected printer is not rewritten, while a missing config file still leads to a save.